The technicians controller has accumulated dead code and leftovers that trigger compiler warnings and confuse readers. The search block calls Trim() on the search parameter and throws away the result. The paged listing re-materializes a list that is already materialized. It declares an untyped dynamic items variable and computes a total page count that is never used. The archiving and restoring actions declare unused status strings, and there is a stray double semicolon. Please clean these up without changing any endpoint's behaviour or output.

In the search branch, `searchFilter.searchParam.Trim();` is a standalone statement. Strings are immutable, so the result is discarded. The Where predicate already calls Trim() on every comparison, so dropping that line changes nothing. I could assign the trimmed value back once and reuse it, which would be tidier. But that mutates the filter object the caller passed in, and I want this pass to be strictly behaviour-neutral, so I only delete the no-op.

In the paged method, `GetTechnicians` already ends in ToList() on the search path, so `techItems = techItems.ToList()` probably just copies. I should still check its return type to be sure that dropping the call doesn't change anything. `dynamic items = null` followed by a later assignment loses static typing for no reason. Declaring `var items` at the assignment gives a concrete List and keeps the same Skip/Take logic. `totalPage` is computed and never read, so it goes. `totalRecords` is still used, so it stays. In the archiving and restoring actions, `paramstats` is never referenced, and the `FirstOrDefault(); ;` empty statement is harmless noise. All of these are removals only.

The thing to watch is that the per-item code further down doesn't depend on `items` being dynamic. If it reads members through dynamic dispatch, switching to var makes those accesses compile-time checked. A build will surface any mismatch. Tests should confirm that search results, paging (default page size 10, page 1), and the archive/restore responses are identical before and after.